The method that reattaches a chart node to its parent is called `yyekc`, which says nothing about its purpose. It is called all over the chart rendering code. Give it a descriptive name everywhere so the binding and rendering paths are readable and easier to maintain.

Today every rendering path calls `yyekc` on constant lines, annotations and their text styles, series, axes, cursors, markers and bands. That sets the node's parent (the view, or the annotation in the case of its text style) before the axis checks such as `nihrq` run. The name hides what the call does. Comments like "yyekc resolves the axes" have to explain it each time. The fix is a plain rename to `ChangeParentChartNode`, which matches what the call does: it changes the node's parent in the chart tree.

I keep the rename mechanical so that call order and the guarding conditions (`opjyo`, `pabli`, the null checks) stay exactly as they are. The declaration and every caller across the project must be renamed together, along with the comments that name the method. Any callers outside the files I touch still need a look. There is no behaviour change to test. A successful build and the existing rendering tests passing unchanged are the check.